The Intel HEX parser mishandles three kinds of input. With LF-only line endings it loses the last character of every line, and if the file has no trailing newline it also loses the last character of the final line. A data record that starts partway into a 16-byte row lands at the wrong offset. A record whose checksum fails still goes into the memory image. Firmware images built from such files end up corrupt. Wanted: LF and CRLF files parse the same way, mid-row records sit at their own address, and bad records are kept out of the image.

Right now the constructor splits the text into lines and passes each non-empty one to ProcessLine with its last character cut off. That works only when every line ends in "\r". An LF-only file loses a real character, usually part of the checksum. So does a final line with no newline at all. Trimming a trailing '\r' with TrimEnd handles both cases, and CRLF input behaves as before. In the data-record path, a checksum mismatch is logged but the record is still used. I'll return null right after the error so nothing from that record gets stored. I still need to check that every caller of this path handles a null result.

The remaining-bytes calculation is also wrong. It halves MAX_DATABYTE_PER_LINE until the result divides the address. For 0x204 that gives 4, but the bytes left to the end of the row are 12. Subtracting the address modulo MAX_DATABYTE_PER_LINE from MAX_DATABYTE_PER_LINE gives the right count directly. The tests should cover three cases. An LF-only file with no final newline should read exactly like CRLF and log no errors. Two 4-byte records at 0x200 and 0x204 should join into one contiguous row. A row whose checksum fails should leave FF padding between the good rows around it.